The fast-access token lookups are static methods with short, meaningless names such as hdl and hdm. Each class in the chain calls its base by a different cryptic name, so the lookup is hard to read and follow. I want one clear, consistent name for this lookup in every class, including RaceCareerTrophyNumbericDisplay.

In this class, the static lookup hdl is synchronized. It builds __FastAccessMap lazily with two entries, the second being IsNPC, which maps to 2. On a hit it ORs the level into the bits from 24 upward. On a miss it forwards to SpriteNumericDisplay.hdm at level + 1. The behaviour is fine. The trouble is the name: every class in the hierarchy uses a different cryptic name for the same role, so finding the base lookup means hunting for a random identifier.

I'm renaming this method to GetFastAccessToken and calling SpriteNumericDisplay.GetFastAccessToken on a miss. That matches the name the related classes are getting. The call is qualified with the base class name so the chain stays explicit even though every class uses the same name. SpriteNumericDisplay's own hdm still needs renaming, and any callers of hdl need checking, or the build breaks. A test should show that IsNPC at level 0 still gives 2, and that an unknown key still reaches the base at level + 1.